No test covers trips that last a day or longer, or trip ends with no city. A 25.5-hour trip should read 25:30, not wrap at 24 hours, in both the trip list and its day's footer total. An address without a city should still show a placeholder, so the list stays readable.

Today the trip tests check a short trip's duration and the group footer ("20 km · 00:30"). Nothing pins what happens once a trip passes 24 hours. A plain time-of-day format would drop the day and show 01:30. I want a test that fails if Duration or the footer total ever does that. I also want it to cover a From/To that carries only a DateTime and no city. DepartedString and ArrivedString should then give a placeholder rather than throw or come out blank. This is test coverage for current behaviour, and I should still check that RideDTO.Duration and RideGroup's footer really add up total hours.

I build one RideDTO starting 7 March 2026 at 08:00 that runs 25.5 hours over 900 km. I assert Duration is exactly "25:30". I assert a single-trip RideGroup's FooterText contains "900 km · 25:30", which shows the day total keeps the hours too. Both ends have no city, so both strings should be "?, ". One small trip covers all three, and the comment above the test says what it guards.